The schedule list view model is hard to read and review. Its tab-switch handler has a cryptic name. Its three copy loops walk enumerators by hand. Several locals and parameters are named after playlists or time values when they hold schedules. There are throwaway temporaries, a redundant boolean branch and casts that seem to do nothing. I want the file tidied so names say what they hold and the control flow reads plainly, with no change in behaviour. The neighbouring schedule view models should get the same naming cleanup, so the area reads consistently.

Today the private method SelectionChangedT runs whenever IsAll, IsCurrent or IsOther changes. It rebuilds ScheduleLists from one of the three backing lists and then reapplies the search. Each branch builds a new ObservableCollection by taking an enumerator in a using declaration, looping on MoveNext and adding Current, into a variable called tt. The logic is sound, but the name hides what the method is for, and the hand-written loops are only a wordy foreach. I'll rename it TabSelectionChanged. I'll also fix the comment in the IsCurrent setter that names it, because that comment explains why the setters don't recurse. Each branch becomes a foreach that fills a collection called schedules. A foreach over these collections gets and disposes the same enumerator, so the order and the result stay the same.

Most of the rest is names that mislead. In the ScheduleDataChanged callback the matched row is called newTime, but it is a ScheduleModel whose Size gets updated, so it becomes model. DeleteSchedules and CheckIsMultiSelected hold the selected rows in playListModelList, which becomes selectedSchedules. The delete loop variable itemSM becomes schedule. The capitalised Uuid parameter of RenameScheduleName becomes uuid, along with its doc tag and the RenameScheduleNameAction call. In RenameOrCopyScheduleData and CopyPlayListData the row is called playList or playlist, which becomes scheduleModel in both methods and in the doc param. In OnTreeItemSelectChanged the pattern variable deviceModel sits right next to the field _deviceModel, so I'll call it deviceItem. That makes it clear the tree item is the source and the field is the target. In the selection mirror loop, scheduleModel1 becomes schedule. That matches the loop over _allScheduleModel just after it, and each single-statement foreach keeps its own scope.

A few small simplifications go along with this. The two folder dialogs set InitialDirectory through a lastExportPath temporary, and the export tracking stores scheduleData.Name in playListName just to pass it on. Both can be inlined. CheckIsMultiSelected ends with a branch on param that returns true or else false, so it can simply return the Exists result. I'm keeping the null and count guards and the ToList/FindAll shape as they are, because the aim is readability, not rewriting the queries.

The one spot that needs care is the (int) casts on scheduleData.Width and Height in the ScheduleModel constructor call. Dropping them only compiles if those properties already convert to the constructor's parameter types without a cast. I think they are ints, which would make the casts redundant. But I need to check the ScheduleData property types and the constructor signature. If the ScheduleData properties are a floating type, the casts have to stay, because leaving them out would either fail to build or quietly change values.

The same kind of cleanup belongs in the related view models. In the edit view model, the error loop copies item into errorInfo when it could just name the loop variable errorInfo. The long qualified Core.Program.ProgramCheck.Models.PublishErrorType comparisons can use the short name that the Where filter already uses. A stray discard of ScheduleModel does nothing and can go. In the page view model, the ScheduleEditViewModel pattern variables are called scheduleData or scheduleModel. In LoadEditPage that clashes in meaning with the real scheduleData parameter, so they become editViewModel throughout.

No behaviour should move, so tests should pin down what exists now. Switching among All, Current and Other should fill ScheduleLists with the matching rows in the same order, and the search should be reapplied afterwards. CheckIsMultiSelected should return true only for a selected uuid, and false for an empty list or an empty selection. A copy should keep the source row's Width, Height, TotalDuration and IsOther. A rename should invoke RenameScheduleNameAction with the lowercase uuid and the new name. Deleting should still keep any row whose delete fails.